Several settings forms are cluttered with explicit casts that add nothing. Examples are `(ZalriViaForm) this` when a form passes itself to helpers, `(Control)` around buttons in `Controls.Contains`, `(Brush)` around a new `SolidBrush`, and `(float)` around the label coordinates given to `DrawString`. These make already long lines harder to read and review, and they hide the few places where a conversion actually matters. I want these redundant casts gone across the machine-settings screens and related settings forms. Behaviour, layout and overload choice must stay exactly the same.

The machine-list form does the same things as its siblings. In setup it passes itself to `SetStandardWindowSettings` and to the `OneColumnListBox` constructor, and when it builds `SelectButton` it passes itself to `GetRegularViewButton`, always as `(ZalriViaForm)this`. When it decides button visibility, it checks `Controls.Contains((Control) X)` for `SelectButton`, `NewMachineButton`, `DeleteMachineButton`, `UseMachineButton` and `BackButton`. In `LabelSettings` it draws the tracking label with a brush cast to `System.Drawing.Brush` and two coordinates cast to `float`. None of these casts changes which member gets called. They are noise, and there are many of them.

The casts are redundant because each conversion is already implicit. The form probably derives from `ZalriViaForm`, so `this` converts upward without help. The buttons are probably `Control` subclasses, so `Contains` accepts them as they are. `SolidBrush` is a `Brush`. `Location.X` is an `int`, and the tracking distances are probably `int` too, so their sum converts implicitly to `float`. I still need to confirm the type of `FormTrackingLabelDistanceFromSide` and `FormTrackingLabelDistanceFromTop`. If either were `double`, dropping the `(float)` would stop the line from compiling, and that would be obvious at build time.

The risk I take most seriously is overload resolution on `DrawString`. Without the cast, the two numeric arguments are still the last two after string, font and brush. The candidate overloads take `PointF`, `RectangleF` or a pair of `float`s, and only the `float, float` form fits two numbers, so the same overload is chosen. The same check applies to `GetRegularViewButton`, `OneColumnListBox` and `SetStandardWindowSettings`. If any of them had an overload that takes the concrete form type or some other base, removing the upcast could switch the target. I need to look at their signatures before I drop the casts. Null buttons are not a concern: casting a null reference to `Control` gave null anyway, so `Contains` sees the same argument.

I am deliberately keeping this mechanical. The label-drawing line is repeated nearly verbatim in this form, in both branches of the new-machine wizard summary, in the language settings form and in the hardware settings form, so a shared helper looks tempting. But moving it would mix a refactor with a cleanup and make review harder. I leave the comments and the button-visibility logic untouched. That logic shows Select and Delete when there is at least one machine, Use only when there are more than one, and New when the list is empty or holds fewer than `iMaxAllowableNumberOfMachines` items.

The same sweep has to reach the other forms that carry these casts. The new-machine wizard passes itself to `SetStandardWindowSettings` and to the `TwoColumnListBox` constructors and draws the same label. The language settings form calls `CloseAndDispose`, uses the regular Use and Back button factories and builds a `OneColumnListBox`. It also has an `ArrayList` built from a `string[]` through `(ICollection)` and `Add` calls with `(object)`, and both of those conversions are implicit as well. The hardware settings form draws the label and constructs `GeneralErrorForm`. Further files probably carry the same pattern and should be handled the same way.

Verification rests mainly on a clean build with no new warnings and no ambiguity errors, since any wrongly dropped cast shows up there. At runtime I want the machine list checked with zero, one, two and the maximum number of machines. The buttons should appear and hide exactly as before, and the tracking label should draw at the same position in the same colour.